The launch code that starts Lineage II stores the game path and working directory in one-use local variables before copying them onto the start info. This adds noise for nothing. It should read more directly while launching exactly as it does today.

Right now the launch step calls SafePath on _settings.GamePath and on _settings.GameWorkingDirectory. It keeps each result in a local, exe and workingDirectory, and then assigns them to FileName and WorkingDirectory on a fresh ProcessStartInfo. Neither local is used again, so I can assign the SafePath results to the properties directly. The same kind of tidying is happening elsewhere in the project, such as shortening an encoding reference and dropping a redundant ToArray before string.Join.

Behaviour has to stay the same. SafePath is still called for the game path first and the working directory second. The only difference is that both calls now run after the ProcessStartInfo is constructed. Creating that object has no side effects of its own, so if SafePath throws on a bad path, the same exception surfaces before Process.Start runs. UseShellExecute stays false, and the null check on _game is untouched. A test should confirm that the start info still receives both sanitized values.